The format-conversion tool component has poorly named private state. The field holding the chosen output extension is misspelled `ForamtType`, and the result of the FFmpeg conversion sits in a variable called `rs`. Together they make the export handler and the five type-selection handlers harder to read and search. I'd like these names corrected and made descriptive, in line with the naming cleanup going on in the neighbouring tool components and views. Behaviour must not change: the default stays "aac", the suggested save filename keeps its form, and the success and failure messages stay the same.

Today the `Format` control keeps the selected extension in a private string `ForamtType`. The constructor sets it to "aac", and `ClickType1` through `ClickType5` set it to "aac", "mov", "wav", "flac" and "m4a". The export handler builds the suggested filename from the input's name without its extension, plus "_格式转换.", plus that field. It runs `FFmpegUtil.Format` on a background task, stores the boolean in `rs`, and then shows either "导出完成！" or "生成失败！". The typo in the field name and the meaningless `rs` make the code read worse than it should, and a search for "Format" misses the field.

I'm renaming the field to `FormatType` and the local to `isFormatSuccess`. The boolean name says what the flag means at the point where it is branched on. Both are private or local, so nothing outside this class should be able to reference them. Still, the XAML should get a quick look to be sure it doesn't bind to the field, since binding to a private field is unlikely but possible. I'm deliberately leaving the other oddities alone, such as `DefaultExt` being ".mp3" whatever format is chosen and the unused `AudioUrl`. Changing those would alter behaviour, and this work should stay a pure rename. The same pass renames cryptic names in sibling components, like `cy`, `bt` and `sd` in `Extract` and `cy` in `Shorten`, so the tool files end up consistent.

Every occurrence has to change together: the declaration, the constructor assignment, the filename concatenation, and all five click handlers. Missing one would fail to compile, so the build itself confirms the rename is complete. Nothing new needs testing. A manual check that each type button still produces the matching extension in the save dialog, and that the success and failure messages still appear, is enough to confirm behaviour is unchanged.